Several methods on the lucky-draw item class carry leftover local variables that are computed and then never read. The item-title routine works out a top position, spacing, block width and height, a centred left edge and two offsets, none of which affect the shown title. The draw, scroll and name-transfer paths capture start timestamps and a window handle nobody reads, and the shuffle step builds a copy of the result list it never uses. This clutter makes the layout and timing logic harder to follow. Tidy these methods without changing any visible behaviour.

The item-title routine returns early when LuckyItemTitle is hidden. Otherwise it computes `top` from the bottoms of the subtitle and title rectangles, builds the group index, measures four strings into sf1 to sf4, and then derives `space`, `width`, `height`, `left`, `t2` and `t3`. None of those feed ShowTitle: ShowTitle is built from showText1 and count, re-measured into sfTitle, and centred by its own width, as the surviving comment says. So `top` and the whole block-layout group, along with its "centres the measured text block" comment, describe a centring approach the method no longer uses. I delete those locals and that comment. I leave the sf1–sf4 measurements alone here; whether they are still needed is a separate question worth a look later, not part of this cleanup.

In transferNames, the draw path that generates results, and the scroll path under Start or StopStepCount, each declares `bt = DateTime.Now`. The only consumer is `diff_time` in the result branch, and `diff_time` itself is never read before the print-mode check. Timing that actually matters already goes through Global.Instance.gDateTime, which sets DebugInfo after SendMessage, and that stays. So every `bt` and `diff_time` goes. The `handle` local copies Global.Controller.Handler, but the SendMessage call right after it reads Global.Controller.Handler directly, so the copy is dead too.

In the shuffle step, guarded by IsGoalByOrderInWhiteNames being false, `tmp2` is created and filled from `result` with AddRange, but the shuffle works through `tmp`, `ran` and `toalLuckyCount`. Removing `tmp2` saves a needless list copy. Because it is a fresh list, the AddRange never touched `result`, so dropping it cannot change what the shuffle sees.

The risk is that one of these reads has a side effect I would lose. DateTime.Now and arithmetic on SizeF values have none. Reading Layout.RectOccupy.Bottom on the title and subtitle is a property access. It is probably a plain getter, but I should confirm it does not lazily compute or cache layout that something else depends on. I am not changing signatures, so no other file needs edits. Some variable names are reused across branches, so I need to remove the right declaration in each branch and make sure the build still finds every name it references.

Since this is meant to be behaviour-neutral, tests should lock in what is observable. The shown title text and its centred position should match for single and multi-group items. A draw still sends message 1025 to the controller handle, sets DebugInfo from gDateTime, queries results, sets TaskAction.SaveResult, and honours the "Everyone" print mode. The shuffled result keeps the same count and membership when IsGoalByOrderInWhiteNames is false, and keeps the original order when it is true.